The logging guards in this part of FileTask still check `cMELRADEXLog.IsActive`. The rest of the FileTask code now uses `cMELRADEXLog.LogIsActive` for the same check. The guards affected are the delta, data and local-byte statistics messages and the failed-resume message. This file should match that, so the project builds against the current logging class and these diagnostic messages are still written whenever logging is on. The messages themselves, their text and the statistics counting should not change. The goal is that the file compiles and behaves the same as the rest of the class.

Each stats routine in this file runs through the action paths and updates `ap.CopyStats`. One adds to `DeltaBytes` and `DeltaBlocks`, one to `DataBytes` and `DataBlocks`, and one to `BytesFromLocal`. After updating, each writes a formatted line through `cMELRADEXLog.InsertMsg`, but only when `cMELRADEXLog.IsActive` is true. The resume path does the same thing. When the returned exception `e` is not Nothing, it logs "Exception returned trying to resume sends" under that same guard. All four guards use `IsActive`.

The other parts of FileTask already guard their messages with `cMELRADEXLog.LogIsActive` (written there as `cMELRADEX.cMELRADEXLog.LogIsActive`). Those files are moving to explicit names in the same pass: `WinAPIs.ERROR_*`, `Threading.Thread`, explicit `SeekOrigin`, and file-time conversion. So `LogIsActive` is the property to use, and this file probably fails to compile or is inconsistent while it still says `IsActive`. I will switch the four guards to `LogIsActive`. An alternative would be a forwarding `IsActive` alias on the log class, but that keeps two names for one check alive. I would rather align with the name the other files already use. I am keeping the short `cMELRADEXLog` qualifier that this file already uses, because nothing here suggests it fails to resolve. That still needs a look at build time, since the other files spell it `cMELRADEX.cMELRADEXLog`.

Behaviour should stay the same. The guard only decides whether the message is formatted and inserted. The counters update before the guard in every routine, and the delta block count still goes up by one per call, even when zero bytes arrive. A failed resume is still only logged and the block stays queued, as the comment there says. I am not touching the format strings or the `InsertMsg` arguments. These calls pass a single argument, while the other files pass two extra `True` flags. I am leaving that as it is.

I also need to check that no other reference to `IsActive` on the log class remains anywhere in the project. A test should pin down three things. When logging is on, each of the three stats routines and the failed-resume path writes its message with the same text as before. When logging is off, nothing is written, but the `CopyStats` counters still change by the same amounts.